Side pieces along the road misbehave in two ways. When a piece is rotated, it is not lowered straight along its own up direction, so it ends up offset sideways from where it should sit. Pieces also spawn too often, because the rate grows with the number of initial walls instead of staying steady. Separately, the wall spawner keeps spawning walls while the component is disabled. The wanted result is that each side piece drops by 10 along its own up, pieces appear at a steady pace, and a disabled spawner stops adding walls. The game tests should cover all three.

In SidePieceSpawner the piece is lowered with Translate(sPiece.up * lowerBy). Translate works in the object's local space by default, but sPiece.up is a world-space direction, so a rotated piece has its rotation applied twice and drifts sideways. Passing Vector3.up in local space moves it along its own up, which is what the "down by 10" comment means. In WallSpawner, spawnSidePiece is started inside the loop over initialSpawns, so there is one coroutine per initial spawn point and several pieces come out each tick. I will start it once in Start, next to SpawnWall. The SpawnWall loop never checks whether the component is enabled, and coroutines keep running when a MonoBehaviour is disabled. Stopping the coroutine would also work, but adding `enabled` to the `pos <= 2` check is smaller and lets spawning resume if the component is enabled again.

For the tests I will add a SidePieces helper so the tag lookup is written once. The existing road test will also check that every piece, raised by 10 along its own transform.up, lands back at x = 0 within three decimal places. That only holds if the lowering follows the piece's own axis, probably from a spawn point at x = 0; I should confirm where pieces are spawned. In the later test, after 0.4 seconds with no game over, I will run another 3.6 seconds. I expect exactly one more side piece, which pins the single-coroutine rate, and exactly two walls. The side-piece count could be thrown off if old pieces are cleaned up within that window, so I still need to check the cleanup code.

In the difficulty test I will drop (10, "Hard") from the loop. Clicking Hard just above already checks that modifier 10 shows "Hard", so the loop keeps only the Easy and Medium cases.